In the card manual window, when a card's fragment count changes, or when its card group is refreshed through the second handler, the card is redrawn as not yet unlocked, even if the player already has it. The card group should keep showing the card's real unlock state after these updates.

Two handlers in CardManualWindow look up the card data, return early when it is missing, and then call uiCardGroup.SetCardGroupValue(cardData) with only one argument. The existing comment in the first handler says it plainly: a fragment change leaves the unlock state unset, so alreadyHas falls back to false. That default is the bug. Any card the player has already unlocked flips back to looking locked as soon as one of these refresh events fires, until something else redraws it.

The fix is to pass the unlock state in both calls. I'll compute it from Singleton<CardManualMgr>.Instance.unlockCardsList.Contains(cardData.card.ID). I'd rather read the current state from the manager than hardcode true, because a fragment change can happen on a card the player has not unlocked yet. I'll rewrite the stale comment to match. A test should cover both cases: an unlocked card keeps its owned look after a fragment update, and a locked card still shows as locked.